The compression helpers are hard to read and maintain. Their local variables and parameters have cryptic names like webComdsbyt, webXp, cszCnt, vmcompressdsbytDs and webcompressdsbytDs, which say nothing about what they hold. Each compress method also copies its input into a throwaway object local for no reason. Anyone reviewing or debugging these routines has to work out what each name means before they can follow the logic. I want the names to describe their contents and the redundant locals gone. The bytes produced, the values returned and the existing call sites must all stay exactly the same.

The helpers come in two pairs. CompressByte and CompressDataSet each build a BinaryFormatter and wrap a MemoryStream in a BZip2OutputStream. They serialize the input into it, flush and close the zip stream, and return the memory stream's contents with ToArray. The byte decompressor and DecompressDataSet do the reverse: they wrap the input in a BZip2InputStream over a MemoryStream and deserialize with a DataSetBinder configured with false or true. The result is cast to byte[] or DataSet. ReadFullStream loops reading chunks into a buffer and appends them to a MemoryStream until a read returns a count at or below a threshold. Then it takes the accumulated array and disposes the memory stream in a finally block. The buffer size, offsets and threshold all come from ResourceBytesA.GetInt32 lookups. What those values are is unclear, and I leave them alone.

Nothing here is broken. The problem is only legibility. Names like webXp, webcomStream, cszCnt and webmemStream carry a "web" prefix and abbreviations that don't say what the object is. A reader has to trace each one back to its construction. The object objData locals in both compress methods just alias the argument before it goes to Serialize.

I'm keeping this to a pure rename. The memory stream becomes memStream and the bzip wrapper becomes zipStream in every method. The compress results become compressedBytes and the byte decompressor's result becomes decompressedBytes. The read count becomes readCount. ReadFullStream's parameter becomes stream, and DecompressDataSet's input becomes compressedData, with its param doc comment updated to match. I drop objData in the compress methods and pass src or dsData straight to Serialize. Serialize takes an object either way, so the serialized graph is identical. The objData in DecompressDataSet is different: it holds the deserialized result before the cast, so I keep it. The Weblen out parameter, the Application.DoEvents calls and the ResourceBytesA lookups all stay as they are. I'm not restructuring into using blocks or merging the duplicated compress bodies. Those would be behavioral or structural changes, and this pass should be trivially reviewable as rename-only.

Renaming locals is invisible outside each method, but two public parameter names change: ReadFullStream's stream and DecompressDataSet's compressedData. Positional callers are unaffected. Any caller using named arguments with the old names would stop compiling, so I still need to search the project for webcomstream: and webcompressdsbytDs: before committing. The binary signatures are otherwise unchanged, and the out parameter keeps its name.

I want every occurrence renamed consistently so no stale reference is left behind. In ReadFullStream that means the read, the comparison, the ToArray in the break branch, the Write call, and the null check and Dispose in finally. In the compress methods the zip stream appears in Serialize, Flush and Close, and the memory stream appears in both the constructor argument and ToArray. A missed spot would simply fail to compile, which is reassuring, but a mix-up between the two streams would compile and still be wrong. For example, passing the memory stream to Serialize instead of the zip wrapper. So I check those by eye.

Tests should pin down that behavior is unchanged. A byte array compressed with CompressByte should come back identical through the byte decompressor. A DataSet with a couple of tables should round-trip through CompressDataSet and DecompressDataSet with the same rows and schema. Ideally the compressed output for a fixed input should match what the current code produces byte-for-byte. ReadFullStream should return the full contents of a stream longer than one buffer, and an empty array for an empty stream.